The zip helper misbehaves in several ways that hurt deployments. Zipping a directory whose name contains a dot, given without a trailing separator, leaves its files out of the archive. Archives opened for creating, extracting or reading are not released, so they can stay locked. When writing an extracted file fails partway, the existing file is left truncated, and the next run backs up that broken copy. When Extract2 throws on an entry, the sites taken offline for the update never come back online. Each of these should behave correctly, and failures should leave things recoverable.

In Create, the scanner's file filter is the last path segment of directoryName, turned into a regex by WildcardToRegex. The filter needs to match the full path of every file under the directory, but the bare segment probably only matches in some layouts. With a dotted name and no trailing separator, files are missed. Appending "*" to the segment makes the pattern cover everything below that directory. I prefer this to changing WildcardToRegex, because other callers may depend on its current behavior. A test should zip a directory whose random name has a dot, given without a trailing separator, and then find "WebSite/bin/a.txt" in the result.

Create ends with "if (zipFile.Count>0 && FailCount==0) return true; return false;" and never closes zipFile. The same holds in Extract2 and in the function that reads Name out of an archive. An unclosed archive probably holds a file handle until finalization, so the next step may fail to open or replace the zip. In Create I will compute the result into a local first, because Count has to be read before Close, then close, then return. The Name reader gets a plain Close before its return. The new Create test opens the zip right after Create, which exercises this.

The extract routine that takes backupDir and entryFilename is the one Extract uses. When the target exists, it may copy the target to a ".old" backup that is overwritten on every run. Then File.Create truncates the target and StreamUtils.Copy streams the entry into it. If decompression fails midway, the target is left truncated. On the next run the routine backs up the truncated file over the good ".old" copy, so the original is lost. To fix this I will hoist backupFileName out of the backup block, initialized to null. If the write throws, I copy the backup back over the target and rethrow, so the caller still counts the failure. I only restore when a backup was actually taken. A file that did not exist before has nothing to go back to, so it may stay partially written. I rethrow rather than swallow because Extract's FailCount and false return depend on seeing the error.

A test for this starts with an old file with an early timestamp and a zip whose first deflate block has a reserved block type. Every read attempt then fails after the target has been truncated. The test asserts that Extract returns false, that the target still reads "old", and that the ".old" backup reads "old".

Extract2 runs every entry, logs AllCount, and then calls site_online. Any exception from ExtractFile2 or Directory.CreateDirectory skips site_online, so the sites stay offline. I will wrap the loop in try/finally. The finally closes the archive and calls site_online, and the exception still propagates. The AllCount log stays inside the try, since a partial count after a failure would mislead. The cleanup of the WebSite and other backup trees after the finally runs only on success. That is acceptable, because those backups are still needed when something failed. The test should use a directory entry named like a file that has already been written, so directory creation throws an IOException. It then checks that the log records the offline step and that app_offline.htm is gone.

Other files change alongside this. The read/write helper moves to using blocks. In the script runner, stderr is read asynchronously so a full pipe cannot deadlock. The script runner also returns early when the package has no script directory.